The tree-node adapter that exposes copy sets, copy groups and copy-set links to the tree and grid reads their data through cryptic member names such as blz, atv, avq().blu, att and awf(). Reading or changing this code means guessing which member is the id, the enabled flag, the name, the linked set or the list of group entries. Values like a set's display path or depth are called as methods even though they are plain values. The adapter should read these through clear names, with node paths, counts, enabled state and link navigation behaving exactly as they do now.

The adapter wraps one target object and branches on its type. It handles AbsoluteCopySet, CopySet, CopySetLink and CopyGroup, and each accessor pulls one value from whichever type it finds. The id comes from blz, avo or atx. The enabled state is read and written through Enabled on a set but through atv on a group and avf on a link. A group's name is atu and its entries are att. A link's parent group is auw, its display name is awf(), and its linked set is avq(). Its source and target values come from avs, avv, awa, avw, avz and awb. The meaning of each name is unclear without following it into the class that owns it.

The root problem is that the model types carry these unreadable member names, so every consumer inherits them. I am redefining CopySetLink with named fields: Id, Group, CopySetId, CopySet, SubPath and Enabled, plus the reminders, copy mode and statistics. CopyGroup and AbsoluteCopySet are getting matching names such as Id, Name, Enabled and Links. This file has to move in step with those types, otherwise it stops compiling. Each obscure call maps to a descriptive one: avs becomes GetSourceItem, avv becomes GetSourcePath, awa becomes GetSourceRoot, avw becomes GetTargetItem, avz becomes GetTargetPath and awb becomes GetTargetRoot. On CopySet, DisplayPath, SourcePath2, TargetPath2, Depth and CountNodes become properties, because they return plain values. TextHelper.esp becomes IsNullOrWhiteSpace, which is what IsValidName relies on.

I could add a thin wrapper layer that keeps the old names in the model and only gives this adapter readable ones. That would leave two vocabularies for the same data, and the dialogs and grid would still read att and atu. Renaming at the source and updating every caller is more work, but afterwards there is one name per concept. The same renames are needed in EditCopyGroupDialog, the reminder grid and the registry calls.

Behaviour must not move. The branch order stays the same. In GetFullPath the group check still runs after the absolute copy set check and overwrites its result if a target is both. A link's path is still the linked set's name wrapped between the two StringTable strings. A link's GetHash and GetChecksum still return the same value, and its GetPermissions and GetAttributes likewise. CountDescendants still starts at 1, adds each child's node count for a set and only the direct Links count for a group. IsValidName keeps its short-circuit order, so the whitespace check sees the value first.

One thing needs a closer look. The link's set is now a plain field, and the new class documents it as set once the registry has found it. GetFullPath dereferences CopySet.Name directly. I need to check whether avq() resolved lazily or guarded against a missing set, so that an unresolved link behaves no worse than before. Enabled on a link and a group is now a field, and the setter writes it directly as before.

A test should pin the values each accessor returns for every target type. It should check the id, name, enabled get and set, and the parent group and child enumeration for links and groups. A group with three links should give a child count of 3 and a descendant count of 4. A link's full path should be its set's name between the two table strings. GetHash should equal GetChecksum, and GetPermissions should equal GetAttributes. IsValidName should reject whitespace, separators and invalid characters while accepting a plain name.